The pickaxe test for breaking a rock is written around a pickup that only happens after the character walks back toward the dropped stones. Stones from a broken rock should be collected without the character having to approach them. The test should check that, using a rock close enough to reach without walking.

Today the test walks the character right for 30 frames, selects Hotbar5, and points at (2, 0). It then performs Use twice, 30 frames apart, and expects exactly one ItemDestroyedEventArgs. Next it asserts that the two stones are not yet in the inventory, walks right again, waits, and finally asserts they are. So it pins down "picked up only when near". The wanted behavior is that stones from a broken rock end up with the player without that second approach, and the explicit walk makes the test depend on movement and position more than it needs to.

I'll drop both walks and point at (0, 1), which probably targets a rock reachable from the start position. That needs checking against the test scene's layout. I also drop the negative "not yet picked up" assertion, because it contradicts the new expectation. After the rock is destroyed I'll wait 60 frames and assert HasItem for two stones. The name changes to ThePickaxeBreaksTheRockAndItsStonesArePickedUp, so the test fixes the destroy count and the final stone count without depending on approach timing.